Crafting gives misleading results. CraftItem always reports success, even when crafting fails, so callers cannot react to errors like missing resources. Newly created items are not kept in the player's saved state. One resource check never finds the matching item in the resources inventory.

Both CraftItem overloads call doCraftItem and then return ErrorCodes.ItemsNone unconditionally. doCraftItem already returns an int error code, so that result is simply discarded. The fix is to return what doCraftItem gives, rather than adding a second error path around it. In the item-creation path, _itemDynamicModel gets its id but is never handed to _gameDynamicModel. I will register it with SetItem right after the id is set, so the saved state holds the new item before its template is looked up. I still need to check whether any later early return in that method should undo the registration.

The boolean check near the end passes item.Id to resourcesInventory.GetitemByTemplate. Inventory.GetitemByTemplate compares each slot item's TemplateId with its argument, so an instance id never matches and the check returns false. It should pass item.TemplateId. Tests should cover three things. A craft with too few resources returns a non-ItemsNone code through both overloads. A created item can be found in the dynamic model by its id. The resource check succeeds when the inventory holds an item of the same template.